In Stage24aManager, the local that holds the current language index is named `num`. The name hides what the value is. It should be renamed so readers can see that it picks both the stage24a text entry and the font. Behaviour must not change.

Right now the code reads ResourcesManager.instance.languageNo into a local called `num`. It uses that value to index stage24aText. When the value is 2 or 3 it assigns zhFont, and when it is 4 it assigns koFont. Any other value keeps the default font. `num` says nothing about where the value comes from or what it controls. The comment above the block has to make up for that, and anyone reading the branches has to trace the number back to its source. Naming the local `languageNo`, the same as the field it copies, fixes this. I prefer that to reading the field inline each time because one read keeps the text lookup and the font choice tied to the same value.

This is only a rename. The array index, the values 2, 3 and 4, and the fallback to the default font all stay exactly as they are. The comment already talks about languageNo, so it needs no edit. The same cleanup is going into the drag-item scripts, where vague booleans like `zero`, `used` and `ota` are being renamed after what their checks mean. No test should change. A quick check that each language still gets its text and font is enough.